The task pane code reads badly and makes paging and tooltips hard to follow. The field holding the current page number is named as if it were a count of shown pages. A tooltip field shares its name with loop variables, so one assignment has to be written with `this.`. Locals of the data object type are called `settings`, which clashes with the real settings object. There is also a counter that nothing reads, a redundant cast, and one-letter names. I want clearer names and less clutter, with behaviour exactly as it is now.

The pane tracks paging with `_shownPages`, but the value is never a count of pages shown. It is the 1-based number of the current page. It is reset to 1 on a new search, on a table change and when `CountShownRecords` changes. The next and previous buttons step it up and down. `RefreshGrid` passes it as `Start`, and `RefreshLabel` uses it to work out the range for the label and whether next or previous is enabled. Anyone reading `_shownPages * _shownResults` has to translate the name in their head first. So I'll rename it `_currentPage` everywhere. I'll keep it 1-based and change none of the arithmetic, because whatever reads `DataObject.Start` probably expects exactly these values, and this cleanup should not touch that contract.

The tooltip logic has a field `_control` and two `foreach (Control _control in controls)` loops that shadow it. That is why the mouse-move handler needs `this._control = _control`, which is easy to misread as a self-assignment. The field only ever holds the disabled control whose tooltip the timer will show, so `_toolTipControl` describes it. The loop variables become `listedControl`, and the `this.` qualifier is no longer needed. In the timer tick, the magic `g` becomes `cursorOffset`. The temporary `tooltipText` can be inlined into the `toolTip1.Show` call. The offset values and the `Major == 6` check stay as they are.

In `RefreshGrid` and in table loading, the locals of type `DataObject` are called `settings`. That is confusing next to `Component.settings.CountShownRecords` in the same class, so they become `dataObject`. In `GetTopicText` and `DragAndDropObject`, the names `_Row` and `_row` differ only by case and look like fields, so I'll use `dataRow` and `gridRow`. `GetTopicText` also names its accumulator `draggedTopicText` even though it has nothing to do with dragging. I'll rename it `topicText`, while `DragAndDropObject` keeps `draggedTopicText`, where the name fits.

Two clutter items go. The `rowCount` counter in the filtering loop is set to 1 and incremented per row, but nothing reads it, so removing it cannot change matching. The dialog in `button_AddConnection_Click` is a throwaway local and can be a single call on a new instance. The `(Document)` casts on `_application.ActiveDocument` in the two context menu handlers and in the menu opening logic look redundant. That only holds if `ActiveDocument` is already typed as `Document`, so I need to confirm its declared type before dropping them. If it is an interface or `object`, the casts stay.

I considered further tidying, such as turning the page arithmetic into a helper or making the page zero-based. A helper would touch four call sites and the label logic, which goes beyond renaming. Zero-based paging would change what `Start` receives. Neither belongs in a change meant to alter nothing at runtime.

No other files need to change, since all the renamed members are private. Tests should pin down behaviour that must survive. With 10 records per page and 25 records, page 3 should show 21 to 25, with next disabled and previous enabled. Page 1 should have previous disabled. A new search, a table change or a change to the shown-record count should reset to page 1. Next must not advance past the last page, and previous must not go below 1. The tooltip for a disabled control should still appear at the same offset after one timer tick and hide when the mouse leaves. Dragged text and topic text should keep the same ": " separators and the same trimming.